Several local variable names in this file say something other than what the variables hold, and that makes the code hard to review. The clearest case is the flag in the COM port restore routine: it is called ignoreReboot, yet it records that a reboot is needed and drives the reboot notice at the end. Other names are vague or misleading too: ex3, device1, info1, asynSeeker, and a progress text builder called imageMessage. Please give these locals names that describe their purpose. Behaviour, messages and control flow must stay exactly the same; this is readability only.

The worst name is in the COM port restore routine. It declares a bool ignoreReboot, sets it to false, and ORs needReboot into it for each host COM port. After the loop, if the flag is true, it calls m_ProgressForm.SetMessage(m_Message14). The comment next to it says that one port needing a reboot is enough to show the reboot notice. So the flag means "a reboot is required", which is the opposite of what "ignore" suggests. Someone reading it quickly could invert the logic by mistake. I'll rename it rebootRequired, which matches the comment and the if after the loop. In the same method, imageMessage is a StringBuilder that is refilled from m_MsgRestoreMessage, has %Current% and %Total% replaced, and is passed to SetMessage. It has nothing to do with images, so progressMessage fits.

The other names are smaller problems but worth fixing at the same time. In three places a catch(ReflectionTypeLoadException ex3) is followed by catch(Exception ex). The "3" means nothing. Each catch clause has its own scope in C#, so both handlers can use ex, and that is consistent with the handler right after it. I still need to check that no enclosing scope in those three methods already declares a local named ex, because that would make the rename fail to compile. The catch(Exception ex) that follows probably already shows there isn't one, but I'll confirm it.

In the IPv6 branch that walks this.FoundDevices, device1 becomes foundDevice. That loop sets WebV6IP on a device that contains the node id and has no WebV6IP yet. In the COM port counting loop, info1 becomes portInfo. In the routine that starts a DeviceSeeker for an IP, asynSeeker becomes seeker. Nothing about it is visibly asynchronous from the caller's side beyond Start(), and the "asyn" spelling is odd anyway.

I'm choosing plain renames over anything larger. The code might suggest inverting the flag's meaning, or folding the message building into a helper. But inverting would mean touching the condition and the initial value, and adding a helper changes structure. Both add risk to what should be a change with no effect on behaviour. Renames keep every expression, comparison, and call order the same. The %Current%/%Total% substitution, the UpdateProgressBar(1+mappedCount) call, the 100 ms sleep, and the m_ActiveSeeker assignment all stay exactly as they are.

The main thing to watch is name collisions. Before applying each rename, I'll check that the new name isn't already a local, parameter, or field that would now be shadowed. The cases to check are foundDevice in the FoundDevices loop's method, portInfo in the enumerator method, seeker in the seek method, and rebootRequired and progressMessage in the restore method. A field with the same name would silently change which variable is referenced. A clash with a local or parameter would fail to compile. These are all locals, so no other file should need to change, but I'll do a quick search to be sure none of the old names is referenced outside its method.

No new test should be needed for behaviour, but the existing behaviour is worth pinning down if it isn't covered yet. When any port reports needReboot, the final message should be m_Message14. When none does, that message should not be set. The progress text should show the attempt count, failed attempts included, against hostComPorts.Count. For IPv6 responses, WebV6IP should be filled in only for matching devices that don't have one yet. A clean build and the existing tests passing unchanged are the real checks here.